Backing up and compacting an Access database goes wrong when the extension text appears anywhere other than at the very end of a path. A name like "sales.mdb.mdb", or a folder named something like "data.mdb", leads to a wrong backup name, a zip written in the wrong place, or the lock-file check looking at the wrong file. Temporary compact files also land beside the database's folder rather than inside it. A failed compact can leave the Jet engine COM object alive. Backups and compaction should work for any valid file and folder name and clean up after failures.

Today `DoBackup` builds the backup name with `f.Name.Replace(f.Extension, string.Empty)`. That removes every occurrence of the extension text, not only the trailing one. Then it names the zip with `strFile.Replace(f.Extension, ".zip")` over the whole path, so a backup folder containing ".mdb" gets rewritten too. `CompactDatabase` finds the lock file the same way, with `f.FullName.Replace(f.Extension, ".ldb")`. A directory name containing the extension makes that existence check look somewhere else, so a locked database could be compacted anyway. The fix is to stop doing string surgery on paths. I'll use `Path.GetFileNameWithoutExtension` for the base name and `Path.ChangeExtension` for the zip and lock-file paths, since both act only on the final extension. `GenerateFileName` formats "{0}tmp{1}" with `f.DirectoryName`, which carries no trailing separator. The temp file therefore ends up as a sibling like "C:\datatmp51234.mdb" instead of inside the folder. Adding `Path.DirectorySeparatorChar` fixes that. Other callers of `GenerateFileName` still need a look in case any already pass a trailing separator, though a doubled separator is probably harmless on Windows.

For the COM object, `oCompactRepair` is declared inside the try, so the catch cannot reach it. I'll hoist it to `null` before the try and call `Marshal.ReleaseComObject` in the catch when it was created. I'm keeping this to the failure path to match the other COM cleanup going in elsewhere. Whether the success path already releases it still needs a look.

A test should back up a database whose file name repeats the extension and whose folder name contains it. It should assert that the zip has the expected name in the expected folder and that the original file is untouched. Another test should check that a name from `GenerateFileName` sits directly inside the directory passed in. A lock file placed next to a database in an oddly named folder should make `CompactDatabase` return false.